The trailer cutscene does not hand off cleanly between its phases. Once Gulgor reaches the trash, the sequence that should move on to the powerups does not settle. Once the trash box animation is nearly done, the golem fight appears to get started more than once. Each phase should give way to the next exactly once, and the fight's start trigger should fire a single time. The endless-mode pieces (spawner, scenery timer, boss arena, trivia) and the full trailer sequence also lack story-level tests, so regressions like this go unnoticed.

TrailerHandler drives the trailer as a chain of coroutines. When the movement loop sees the right moment, it plays "g_looktrash" on the holder animator. It then calls StopCoroutine(UpdateObject()) and starts MoveTowardsPowerups. Later, when the trash animator's normalizedTime passes 0.95, it calls StopCoroutine(MoveTowardsPowerups()) and starts StartGolemFight. Both stop calls are meant to end the coroutine that is currently running so the next phase takes over.

The calls do nothing useful. Calling UpdateObject() or MoveTowardsPowerups() builds a brand-new enumerator, and StopCoroutine on a fresh IEnumerator does not match the instance Unity is already running. The running loop keeps going, its condition stays true on later frames, and it starts the next coroutine again and again. For the golem fight that probably means StartGolemFight runs many times and the golem's "start" trigger is set repeatedly. Camera targets and activations get reapplied too. The same fault in the first hunk probably stacks several MoveTowardsPowerups loops.

The code suggests two ways out. I could keep the Coroutine handle returned by StartCoroutine and pass that to StopCoroutine, which needs new fields. Or, since each stop is called from inside the very coroutine it is meant to stop, the running coroutine can simply end itself with yield break right after starting its successor. The second option needs no extra state and reads as the hand-off it is, so I'll use that in both places. The successor is started before the yield break, so ordering is unchanged.

There is an edge case to think through. Anything after the inner if inside the same loop iteration no longer runs on the hand-off frame. That is intended, because the coroutine should stop there. I should still check that each loop body does nothing after that point that the next phase relies on. I also need to confirm the trash-box wait is inside MoveTowardsPowerups, or whichever coroutine it really lives in, so that ending it is correct.

The test for the trailer should play the sequence the way the engine would. The test drives the controllers' own state changes by hand: the opening "g_move_holder" state, the box shake after the "shake" bool, "trailer_boxOpened", and "trailer_boxDisappear". Along the way it checks the camera's dramatic panning and secondary targets, the flipX on Gulgor, the replacement golem activation and the bag's "play" flag. The key assertion runs 360 frames after the box disappears and counts how often the golem's "start" trigger is set, resetting it each time. That count must be exactly 1. The test also checks the final state: the fight object active, the holder and powerups inactive, the camera on fightGulgor and fightGolem, the bag faded below zero alpha and at its target.

Alongside it I'll add an endless-mode test with a fixed seed. It walks the spawner forward in 10.5-unit steps until an enemy counts in RandomRamblingsTimelyTrigger.enemiesPresent, and checks that the rat spawns 8 units ahead at y of -9. Lifting the runner should destroy the enemy and bring the count back to 0. The test then waits out the 0.5-second tile timer and checks that the scenery switches from sewer to park. It toggles the boss arena and checks that it follows the runner at offset 6, pauses the spawner and tiles, and opens the living boss's room. Last, it waits for trivia to appear with one of the source lines and vanish after seven seconds.